The form's partial-class code has drifted. `RemotePanelButtonsDefaultValues` runs its reset through an early `Exit Sub` after a delegate-wrapped `Invoke`, so the same steps are duplicated in an awkward shape. The `EnableEraseAndContinueBtn` helper also sits in a file where it doesn't belong. I want the reset routine to read as a plain either-or between the UI thread and other threads, with its German header comment back, and each helper defined only once in the right place. The remote panel buttons must behave exactly as before.

Right now `RemotePanelButtonsDefaultValues` checks `InvokeRequired`. When it is true, it calls `Me.Invoke` with a `DlgStringValue` delegate wrapping a lambda, then relies on `Exit Sub` so the same reset doesn't run a second time on the calling thread. The reset clears `LblPcdMsg`, drops `PCD_MessageBox` and `Pcd_InputDialog`, and empties and hides `tbxMeinKommentar`. It shows the erase-hit, continue, stop and cancel buttons again, sets the Play and Stop tooltips and labels from `Lng.Registerkarten(40)` and `(41)`, and calls `EnableEraseAndContinueBtn`. The existing comment itself admits both copies must be kept in sync by hand. An early-exit shape like this is easy to break: someone moving code below the `If` could make it run twice.

I'll rewrite it as an explicit `If`/`Else`: the invoked lambda in one branch, the direct steps in the other, and no `Exit Sub`. I'll call `Me.Invoke` with the lambda directly instead of wrapping it in `DlgStringValue`. That delegate type's name suggests a string parameter it never uses here. Before relying on this I need to confirm the lambda still binds to an `Invoke` overload in this project's target framework.

I considered collapsing both branches into one local lambda that is either invoked or called directly, which would remove the duplication entirely. I'm keeping the two explicit copies instead, to stay close to the structure the sibling partial file uses and keep the change reviewable. The comments will say the branches perform identical steps. The comment on clearing the prompt references will note that `Start_PCDMIS_MsgBox_RemotepanelButtons` then falls through to its empty `Case Else` until a new prompt arrives. I need to double-check that routine to make sure the comment is true. I'm also restoring the German header comment and the short "Default wert" notes above the tooltip lines.

`EnableEraseAndContinueBtn` leaves this file. It disables and greys erase-hit and continue in DCC mode and enables them otherwise, with its own `InvokeRequired` split. It is still called from the reset routine and from the continue path, so it must remain defined exactly once somewhere in the `FrmHaupt` partial class. I'll verify that after the move, and check the same for `ContinueRun`, `RemotePanelButtonsDefaultValues` and the pallet handler. Sibling files are being rearranged at the same time, and a member left in two places, or in none, is a compile error in a partial class.

On edge cases: `Invoke` blocks until the UI thread runs the lambda. Inside that lambda the call to `EnableEraseAndContinueBtn` therefore sees `InvokeRequired` false and works directly, as before. If the UI thread throws, the exception comes back through `Invoke` into the outer `Try` and is logged by `WriteError`, unchanged. If the form's handle is gone, `Invoke` throws and gets logged the same way. Button state in DCC mode still depends on `PCD.ModeDCC` at call time.

A test should call the reset from a worker thread and from the UI thread. In both cases it should check that:
- `PCD_MessageBox` and `Pcd_InputDialog` end up `Nothing`,
- the comment box is hidden and empty,
- stop and cancel are enabled with their normal images,
- the continue and stop labels match the language table entries.

It should also check that erase-hit and continue follow the DCC flag. Finally, it should show the reset body runs once per call, for example by counting tooltip assignments.